The FPS overlay in ShowFPS is broken. Its StringBuilder is never created, so updating the text probably throws. When text does appear, the FPS slot shows the frame-time value and the "ms" slot shows the average FPS. The overlay should show each number in its labelled place.

The field mFpsUsed is declared with no initializer. Nothing in the parts of the file I'm changing assigns it, though I still need to check Start() to be sure. The update code sets mFpsUsed.Length = 0 and then calls ConcatFormat. With no instance, that probably fails with a null reference the first time it runs. The simplest fix is to initialize the builder where it is declared. Then it exists before Start or any update runs, whatever order the setup code uses. The comment says the builder is reused every frame, and that stays true because the single instance is cleared rather than replaced.

The first ConcatFormat call also passes its arguments in the wrong order. It puts mMs into {0}, which the format labels as FPS, and mAvgFPS into {1}, which it labels as ms. I'll swap the two so {0} gets mAvgFPS and {1} gets mMs. The second format line, with min, max and low, already matches its values. A test should check that the first update doesn't throw and that the built text has the average FPS after "FPS" and the frame time before "ms".